The Properties dialog for the PLC3 port set shows a "Connects to …" line under the server and port fields. It fills in server and port from document properties when those fields name one, and it recomputes on every keystroke. It only previews, and the values actually used are worked out later when the port connects, so the line can disagree with what really happens. Please drop this preview so the dialog holds just the name, server and port fields and the OK/Cancel buttons, with no empty gap left behind.

Right now the dialog's designer code creates a `connectsTo` label at (87, 92) and adds it to the form. It hooks `OnAddressChanged` to `TextChanged` on both the `server` and `port` text boxes. In the code-behind, `OnAddressChanged` formats `Resource.ConnectsTo` with `Resolve(server.Text)` and `Resolve(port.Text)`. `Resolve` returns `_doc.GetPropertyValue(value)` when `_doc.IsPropertyAvailable(value)` holds, and otherwise returns the raw text. So on every edit the dialog queries the document, and the result only guesses at what InPortDlg will resolve when it connects. The plain fix is to remove the label and its wiring entirely. I could keep the label and refresh it less often, but it would still be a second copy of the resolution logic that can drift from the one that matters.

Everything has to go together. That means the field declaration, its construction, its layout properties, its `Controls.Add`, and both `TextChanged` subscriptions in the designer file. It also means `OnAddressChanged` and `Resolve` in the code-behind, or `OnAddressChanged` will reference a `connectsTo` field that no longer exists. With the label gone the row it used is empty, so I'm shrinking `ClientSize` from 324×150 to 324×130. That assumes `flowLayoutPanel1` with OK and Cancel sits at the bottom and moves up with the form, which I should confirm visually. `Resource.ConnectsTo` probably has no other users afterwards. That still needs a look before I decide whether to drop the resource string.

The UI test `Properties_dialog_edits_name_server_and_port_and_sets_the_caption` currently sets a `plcPort` document property and asserts the label reads "Connects to plc.local:6000". Both the setup and the assertion lose their purpose. The test should still type name, server and port, click OK, and check that the values are saved and the caption is set. Storing the literal "plcPort" as the port stays valid, since resolution happens at connect time and not in the dialog.